The three 16-byte-stride allocation routines in this file, one of them AllocateElements, compute a byte size into a local named just `num`. The comments around these routines talk about byte sizes, the 2^60 - 1 clamp and the 4096-byte split between xzx and new. The code, though, reads as plain arithmetic on an anonymous number. I'd like the local renamed so each routine reads as a byte size that is clamped and then routed to an allocator. The same cleanup is going on in sibling files, and these routines should match them. Behaviour must not change at all.

Each of the three routines does the same thing. It multiplies `_Count` by 0x10 into a ulong called `num`. If `_Count` is above 1152921504606846975, it overwrites `num` with ulong.MaxValue. It then branches: 0x1000 or more goes to Module1.xzx, any other nonzero value goes to Module1.@new, and zero falls through to the else branch. Going by the comments, that else branch gives null. The comments already treat the value as a byte count and state that the release side must use the same threshold. The variable name is the only part that doesn't say so.

The fix is to rename `num` to `bytes` in all three bodies and leave everything else alone. I thought about pulling the shared sizing and dispatch into one helper, because the three bodies are near-identical. I decided against it. That would be a structural change with its own risk, mainly around keeping the xzx/new split lined up with whatever frees these blocks, and that pairing still needs a separate look. It is also out of step with the sibling files. Those use `bytes`, and sometimes `block` for the result pointer, without merging anything. Here the result local is already `ptr`, which is clear enough, so I'm keeping it.

There are a few edge cases to protect. The clamp check has to keep running after the multiply, so that it replaces a wrapped product. The comparisons must stay exactly as they are: `>= 0x1000`, `!= 0`, and `_Count > 1152921504606846975`. If any of these drift, blocks could move between xzx and new. For each routine I need to catch every use, meaning the assignment, the clamp, both comparisons and both call arguments. Otherwise the code won't compile, or worse, a stale name could refer to something else. As far as the code shows, nothing outside these bodies refers to the local.

A test should pin down the existing behaviour, not the new name. It should check that a count of 0 gives null and that 255 elements (4080 bytes) go to new. It should check that 256 elements (4096 bytes) go to xzx, and that a count just above 2^60 - 1 asks xzx for ulong.MaxValue. The same four cases should hold for all three routines.